The v3 invoices controller no longer builds against the shared types it relies on. It can't be used until that is fixed.

Invoice creation only accepts order groups keyed by a nullable int, but orders need grouping by other kinds of entity too. The support check reports module states that the current module-state values don't include. The payment-type helper and the next-number lookup are called in ways that no longer match.

Wanted: the v3 endpoints for searching orders, creating invoices, getting the next invoice number and checking support all compile and work, so they can be exercised end to end.

Right now CreateInvoice takes an IGrouping<int?, Orders>. That fits grouping by client or external order id, but it forces every caller to key its groups as int?. For the external-order case, ExternalOrderId falls back to orders.Key when the grouped object isn't an ExternalOrders row. The support check sets ModuleState to Blocked or Live. Those names probably come from the static import of TelretiaPolicy, and they clash with the module-state values the response actually uses now, which have Unavailable and Ok. The call newInvoice.SetPaymentType() passes no arguments, which no longer matches the helper.

I'll make CreateInvoice generic over the key type rather than adding a separate overload for each grouping. Nothing in the body depends on the key except the external-order fallback. There I'll use orders.Key as int?. When TKey is int?, the boxed value converts back unchanged. When the key holds no int value, the fallback becomes null, and ExternalOrderId then comes only from exOrder?.Id. That edge is worth remembering: a non-int key never leaks into ExternalOrderId.

I'll drop the TelretiaPolicy static import so that ModuleState resolves to the enum the support response expects. Then I'll map the below-minimum-version branch to Unavailable and the supported branch to Ok. The message text about 6.22.08 and V2 stays as it is.

For SetPaymentType I'll pass new PaymentTypes[1], a one-element array holding the enum's default value. I still need to check what the helper does with that, so the invoice ends up with the intended starting payment type. GetNextInvoiceNumber gets lastUsed defaulted to null, so a caller with no user-supplied number doesn't have to pass one; the HasValue branch still handles the supplied case. I'll also check the other call sites of CreateInvoice, since type inference should pick up TKey from each grouping.

A test should create tickets for two clients and read NextInvoiceNumber. It should search orders by client with a total per group, for example two tickets summing to 150. Creating invoices should give one Unpaid invoice per group with the right amount and consecutive numbers. The support check should report Ok when the database version meets the minimum and Unavailable when it doesn't.